The menu page's tile handlers and the back-button handlers across the app create their pages through reflection, via Activator.CreateInstance plus a cast to Page. They also reach the root MasterMenu by first casting Application.Current to App. This works, but it is noisy and indirect. Reflection also hides constructor references from the compiler and from linker-based trimming. The pages should be created directly, and the root MasterMenu should be read from Application.Current.MainPage without the App cast. Navigation behaviour must stay exactly the same.

Right now each OnBoxNTapped handler builds its page with (Page)Activator.CreateInstance(typeof(X)). It sets Title and passes the page to NewDetailPage. NewDetailPage gets the root with (MasterMenu)(Xamarin.Forms.Application.Current as App).MainPage, wraps the page in a fresh NavigationPage, stores that in MasterMenu.NavPage, and assigns it as Detail. The other pages' OnBackButtonPressed handlers repeat the same pattern with MasterMenuDetail. The reflection buys nothing: the types are fixed at compile time and have parameterless constructors. Plain construction is clearer and gives compile-time checking. It also keeps the constructors visible to a trimming linker, which on mobile could otherwise strip a page that is only reached through typeof.

The App cast is unneeded because MainPage is declared on Application itself. There is one subtle edge. With "as App", a non-App Current would give null and then a NullReferenceException, while the direct access does not. Both paths still throw on the MasterMenu cast if MainPage is something else, so the failure modes are effectively the same. I keep the existing comment about the cast throwing. Where a file uses "as MasterMenu" I keep that form and just drop the App step. Using the typed variables from new also means Title is set on the concrete page type, which changes nothing.

The same cleanup goes into every back handler that rebuilds MasterMenuDetail. While in the schedule code, the (byte)1 cast in the SendCfg call can go, probably because the literal already converts implicitly to the parameter type. Tests should confirm that each tile still lands on the right page type with the right title. They should also confirm that back still replaces the detail with a new NavigationPage rooted at MasterMenuDetail titled "Curtain Controller" and returns true.